When the bag's "Other" list spills onto a second page, clicking an item there shows the details of the matching slot on page one. Using it acts on that wrong item too, and page-two slots past the last item do not hide the detail panel. Page-two items must show, use and craft correctly.

UseOfProps works out II from the click position as a slot number, apparently starting at 1 on each page. It then reads the item code from BagII with Substring((II - 1) * 10 + 1, 4) and checks II against BagCount. That is right on page one. On page two, II restarts, so slot 1 there reads record 1 of BagII and the bound check treats the slot as if it were on page one. I will add one derived value, IIEntry, which is II + 25 when BagGoods.PageChoice == 2. I will use it for every BagII lookup and BagCount comparison: the hide check, the detail switch, the crafting guard, both use switches and GoodsProcess. I will not change II itself because it is a public static that other code may read as a slot position. Adjusting it would also skew the position mapping.

The test fills 25 other items so Water becomes the 26th entry, which is slot 1 on page two. Clicking that slot must show Water's name. Using it must drop Water from 3 to 2 and update Text0C. Clicking the empty slot 2 on page two, which would be entry 27, must hide the details.